When area items like Battle Banner or Sanctuary Totem are equipped but not yet used, their idle copies sit somewhere on the map and can buff nearby allies, such as a player by the map's middle. Unused items should affect nobody until they are spent.

Right now the method fills the item slots in a loop and then, near the end, assigns disposePosition the far-off point (-2000, -10000, -3000). The comment there says this is on purpose: the clones made in the loop get whatever value the field held before the call. On the first setup that is probably the default, near the origin, so the parked clones of area items likely sit by the map's middle and apply their aura to any ally there. Moving the assignment to just before the loop makes each clone start at the distant point. Assigning it once on every call keeps the same value each time, so later calls behave as before. I still need to check whether anything else reads disposePosition before the loop and relied on its older value.

A test should put the Giant by the middle of the map with Battle Banner and Sanctuary Totem in slots. After using the first item, armorBuff should equal 30% of armor, rounded down to a whole number. After using the second, it should be 20%, rounded down. No idle copy should add extra armor.